The colour-list dialog's hint says only "One #RRGGBB a line", yet an entry can also be NOFILL. Users who read it never learn they can leave a slot unfilled. The hint should mention that option and still say that an empty list uses the built-in cycle.

The dialog builds a row of text boxes in a loop, then puts a label at (12, 240) with the text "One #RRGGBB a line; leave a list empty for the built-in cycle." That label is the only help in the dialog on what each box accepts. It names just the hex form, so the NOFILL keyword has no mention anywhere. I change only the label text to "One #RRGGBB (or NOFILL) a line; an empty list uses the built-in cycle." I keep AutoSize and the position. I also tighten the second clause to offset part of the added length, though the sentence still grows from 62 to 70 characters.

The new text is longer, and AutoSize could push the label past the right edge of the form. I need to check that it still fits and does not run under the OK and Cancel buttons at y 274. I should also confirm that the parser really accepts NOFILL, and note whether case matters, before I promise it to users. Only a very light test is worth adding, such as checking the label text.